The axis status panel in DriverTest's UI view never updates positions or moving flags for the arms' axes. Axes arrive named X, Y1, Z1 and so on, as the arms' axis sets name them, but the handler only reacts to a different naming scheme, so every update is dropped. Each display property should follow the axis whose name it carries.

UpdateAxisState switches on e.Name and compares it against nameof of AxisType members such as ZaxisUp, ZaxisDown, Xaxis, YaxisLeft, YaxisRight, Pmove and Smove. Any name that isn't listed is silently ignored. The axes that reach this handler are named the way the arms' axis sets name them: X, Y1, Y2, Z1, Z2, S1, S2. Those are also the suffixes of the display properties (AxisPosZ1, AxisIsMoveY2 and so on). So none of the cases matches, and the panel stays frozen. The fix is to switch on those literal names, so each case feeds the properties of the same name. The mapping stays as it is now: ZaxisUp→Z1, ZaxisDown→Z2, Xaxis→X, YaxisLeft→Y1, YaxisRight→Y2, Pmove→S1, Smove→S2.

I considered adding an enum or constants for the names. But the names are what the arm configuration produces, so plain strings that mirror the property names make the pairing obvious. I'll rewrite the comment to say that, and to say that unlisted axes are still ignored. Matching stays case-sensitive, so I should probably check that the axis sets use exactly these spellings. The AxisType import may become unused here, though AxisState is still needed. A test should raise UpdateAxisState for an axis named "Y1" and check that AxisPosY1 takes PosCur and AxisIsMoveY1 reflects State != Done. It should also confirm that an unknown name changes nothing.